When an already-attached RFID reader is handed to an RFID skin whose window has not been created yet, the skin should still show the reader's state. It should also keep the reader's delay time and use-delay setting instead of overwriting the delay with the spin box's own value.

Assigning the reader subscribes to Attach, Detach and Tag. If `rfid.Attached` is already true, it calls `rfid_Attach(rfid, EventArgs.Empty)` by hand to catch up on the missed attach. That handler probably routes through the control's invoke path, which needs a window handle. When the skin is not yet shown, the catch-up then fails or never runs. Calling `AttachExecute()` directly does the same UI work on the caller's thread without depending on a handle. The event-driven path stays as it is. The attach update also sets `checkBoxUseDelay.Checked` before `numericUpDownDelay.Value`. The check box's handler writes the spin box's current delay, still the default, to the device. By the time `rfid.DelayTime` is read back, the reader's real delay is gone. I will assign the spin box value first and the check box after it.

The test should create a reader with UseDelayTime true and DelayTime 1.5 and assign it to a skin before showing it. It should then assert the group box title, that the reader still reports 1.5, that the spin box shows 1.5, and that later user edits to the check box and spin box still reach the device.